The end-of-level menu stays on screen after the player leaves it by restarting, moving to the next level, or returning to level select or the grid. Separately, switching language rebuilds the level grid and loses the pay-lock state of its buttons. Both screens should always reflect reality.

Right now StartLevel, ShowLevelSelect and ShowLevelGrid each toggle mainGame, levelGrid and levelSelect, and RestartLevel only calls mainGame.RestartLevel, but none of them touch endGameMenu. Whatever path leads away from a finished level therefore leaves the end menu visible on top. That probably includes NextLevel and FinishGame, which I expect route through StartLevel or one of the show methods. Hiding endGameMenu at the start of each of these four entry points covers every exit. It is better than hiding it from each button handler, because callers can reach these methods directly. The grid-building method ends with levelGrid.ShowPage(0) and never reapplies the pay lock. Rebuilding on a language switch leaves the buttons in their default lock state, so I call UpdatePayLock there.

Tests should check a few things. After NextLevel, Gui/Menu/EndGame must be inactive. After Win followed by RestartLevel or FinishGame, the end menu must be gone. With the pay lock set, toggling LangSwitcher twice and then opening the grid must still let level 3 start as a free level.